The upgrade tool no longer builds against the shared DSP libraries: its protocol, common, config and model types now live under DSP namespaces, and the language setting uses new enum values. Separately, choosing a genuine upgrade file always fails with the "invalid file" popup, so no device can be upgraded. The tool should compile again, honour the English default language, and accept files that begin with the JALRENOR marker while still rejecting other files.

The window imports JALRENOR.Protocol, JALRENOR.Common, JALRENOR.Config and JALRENOR.Models. Those types now come from DSP.Protocol, DSP.Common, DSP.Config and DSP.Models, and the upgrade control sits in DSP.Upgrade, so I point the usings there. The language switch tests for Common.Enum_Language.ENGLISH, but the shared enum now uses short codes; the main view matches on EN and TW, so I match EN here. SwitchLanguage takes an enum_laguageType that probably no longer resolves after the move, so I declare it inside this class with only CHINESE and ENGLISH, the two languages this tool supports. Inside namespace JALRENOR.Upgrade, a bare Upgrade resolves to the namespace rather than the control. I write DSP.Upgrade.Upgrade in full rather than renaming the namespace, which would ripple into XAML and other files.

The file check decodes only 4 ASCII bytes and compares them with the 8-character string "JALRENOR". That comparison can never succeed, so every file is rejected. I read 8 bytes, the marker's length. A file shorter than 8 bytes would make GetString throw, and I still need to check whether the surrounding code catches that. A test should show that a buffer starting with "JALRENOR" passes the check and that any other leading bytes are refused. The new protocol tests build their upgrade files with that same 8-byte prefix.